Workspace view refreshes identify the target object by a 32-bit int, although the value is really a native pointer: an IUnknown* of a grid row or a NativeObjectInfo. In a 64-bit process, casting a RawObjectPtr to int truncates it. The mask lookup, the node search and the object-item lookup can then miss the object, so views silently fail to refresh. The object should travel as a full pointer everywhere, from the workspace controller down to each view.

Today RefreshObject in the workspace view takes an Int32, marshals it through BeginInvoke as an Action<Int32, ViewUpdateHint>, and casts it back to IntPtr before calling GetMaskItemFromObjectPointer, FindNodeByRawObjectPtr and GetObjectItems. The controller feeds it with (int)objectPoolItem.RawObjectPtr. Any pointer above 32 bits loses its upper half in that round trip. The lookups then compare against the real RawObjectPtr values and find nothing. The fix is to change the parameter to IntPtr and drop the casts. Widening to long would also hold the value, but it would still need casts at every use and would not say what the value is. IntPtr matches the model's API and is pointer-sized on both 32-bit and 64-bit builds.

This is a contract change, so the IJVView interface, the hardware view's unused RefreshObject, the controller interface and class for RefreshViewItem, and the interface doc comments that say "32-bit integer" all have to change with it. The controller's zero check becomes a comparison against IntPtr.Zero, so "no object" still triggers UpdateViews(hint). Native or COM callers that pass this argument probably need a look, since the marshalled width changes. A test should refresh an object whose pointer is above 4 GB in a 64-bit process and check that its nodes are reinitialised. It should also cover a zero pointer, which must still refresh every view.